RPCs addressed to remote players never leave this process. SendRPC counts and logs them and then drops them, so peers never receive calls and multiplayer state does not sync. Remote-targeted RPCs should reach the target player over uLink. They should arrive in the form the receiving side already parses, and they should honour the caller's reliable or unreliable choice.

Right now SendRPC in HNetworkManager has two paths. A call for this process is invoked at once on the bound [RPC] method, reading from a copy of the stream. A call for a remote player is counted, optionally logged through view.SourceConfig.LogRPCCall with outgoing.RPCID and stream.ByteLength, and then it ends under the "No remote peers are reachable" comment. Nothing is handed to the network, so remote peers see nothing.

The receiving side, BypassRPCReceived, already expects a particular header: view id, RPC id as a byte, then payload length. Rather than inventing a new wire format or sending the raw argument stream, I'll build a frame with that header around the stream. That needs a pooled helper, BitStreamPooled.WriteRPCHeader, taking the stream, view.ViewID, the RPC id cast to byte, and the byte length. I'll send the frame with Network.SendBypassRPC, passing target and isReliable through. Both helpers are part of this work outside this method, and their exact behaviour still needs checking.

Casting the RPC id to byte assumes ids fit in that range, which is worth confirming. The class and method summaries need updating so they no longer say the message stops at the transport. A test should pin down that a remote-targeted call produces exactly one send with the matching target and reliability flag. It should also check that the frame's header fields decode back to the same view id, RPC id and length.